openAnalyzerX is getting an MCP server that AI clients can talk to, and the system configuration has nowhere to hold its settings. Administrators need to switch the server on and off in SystemConfig.xml, say which data classes it may serve, and set its limits. The server also needs configurable folders for its per-instance files and for the app and concept documentation it hands to clients. These folders should support environment variables and relative paths, just as the existing configured directories do.

The settings class already holds configured directories as plain strings, such as UserDir and the license dirs. Each one has a Resolved… property that runs it through ExpandAndReplace, so %AppData% and relative paths work. I add three more strings the same way: an instance directory under %AppData%\hfp\openAnalyzerX\Mcp\Instances, and two documentation directories under .\repository\docs. Each gets its matching Resolved property, so callers never handle raw paths. The server-specific switches and limits (enable flag, allowed data classes, pipe name, session and ping limits) go into a separate McpSettings object and not as loose fields here. That keeps the MCP block grouped in the XML, and the object starts out new, so older config files without the block still deserialize to defaults. Range checks on the limits are left to the MCP server controller.

ExpandEnvVarsXPlat is private static right now. The MCP code probably needs to expand a path on its own, for example values inside McpSettings, so I make it internal and do not copy the logic. Tests should pin down that the new directories resolve like the existing ones, including the %AppData% expansion. They should also check that a config without an Mcp element loads with the server disabled and the default values. The new status and prompt texts belong to the language handlers and are added there.